The web portal tests host the site directly out of its real site folder and write the test assembly into that folder's bin. A build or a second test run that touches the folder while tests are running restarts the hosted site mid-run, and those tests fail for no real reason. Each test run should get a host that nothing outside the run can disturb.

Right now PortalHost.For creates the single host with ApplicationHost.CreateApplicationHost pointed at SiteFolder. Before that it copies the test assembly into SiteFolder's bin. So the hosted app domain watches a folder the build writes into, and other test runs write into it as well. Any change to bin or to the site files makes ASP.NET recycle the domain, and the tests then lose their host. The cleanest fix is to give each run a private copy: copy the whole SiteFolder recursively into a temp folder named with a fresh Guid, put the test assembly into that copy's bin, and host from the copy. I could try to turn off file-change notification instead, but that would not stop two runs from overwriting each other's assembly in the shared bin. A copy isolates both. The copy has to happen before the assembly copy, so the new bin exists when the assembly lands in it. The temp folder is removed on ProcessExit.

One edge case: the deletion on exit can throw if the hosted domain still holds files open. I should check whether that matters. The database is shared too, so it gets the same treatment: DbName becomes per-process by adding the process id, and it is dropped WITH (FORCE) on exit. A test should confirm that two runs at once each finish, and that a rebuild during a run leaves the host in place.